When an arcade level fills its waves, the wave-building code overwrites the GuessDPS of the pick conf. That conf is shared by every wave and game, so each wave shrinks or shifts the estimate again. Later waves and later games then get the wrong enemy counts. Filling waves should leave the conf's value as it was set.

Right now the wave-filling code in ArcadeLevelCtrl writes straight into apc.GuessDPS. When the milk box is in use it sets the value to the milk conf's GuessDPS. It then scales it by 0.9, takes off a beginner percentage based on play times, and adds 160 for the Thug after level 4. Since apc is shared across waves and games, these changes pile up: every wave starts from the value the last one left behind. The fix is to copy apc.GuessDPS into a local guessDPS at the start of each wave and apply all the adjustments to that copy. The duration-fit check, filledDuration, the start-time accumulation and the debug logs then read the local value instead. Resetting the conf afterwards would be more fragile than never touching it.

The test runs an arcade round and checks that the current level's APC.GuessDPS is still 100. It also pins GetFreeTimePercentByDifficulty with a range at difficulty 2 and at 99, so a harder wave leaves less free time.